The interop declarations in this namespace write their type-library flag attributes with redundant short casts, such as `(short)20`. This clutters the accessors and is inconsistent with how the other interfaces are being written. The arguments should read cleanly while the metadata the attributes carry stays exactly the same.

In this interface, the `type` property and the property with DispId 1001 mark both their getter and setter with `TypeLibFunc((short)20)`. The cast is noise. The literal 20 is a constant that fits in a short, so it converts implicitly and still binds to the short constructor of `TypeLibFuncAttribute`. The enum overload is not a candidate, because only a literal zero converts implicitly to an enum. Dropping the cast therefore keeps the same constructor and the same value.

Elsewhere, single-flag values such as 4 and 0x400 are being rewritten as `TypeLibFuncFlags` members. Here I keep the plain 20, which stays consistent with the other interfaces that use this same combined value. The same cleanup applies to `TypeLibType((short)0x1040)` in sibling files, so the pattern is uniform across the set.

This touches nothing else: DispIds, marshalling, `MethodImpl` flags and member order all stay as they are, and member order matters for vtable dispatch. A reflection test should confirm that each accessor's `TypeLibFuncAttribute.Value` is still 20.